When a second Root appears while one already exists, for example when a scene holding its own Root loads, the duplicate just sits idle. Destroying it later also clears the shared instance and orphans the live Root. Duplicates should remove themselves, and only the real instance's destruction should reset the singleton.

Right now Awake only does work when no instance is set. It inits and possibly boots, or starts CheckForBootSignalCoroutine. A duplicate Root falls through and stays alive as an inert object. Worse, OnDestroy sets instance to null unconditionally. So when that stray copy is eventually destroyed, with its scene or by hand, the static reference to the real, still-running Root is wiped, and the next access probably goes through CreateInstance and spawns yet another one.

I'll make a duplicate whose Awake sees an existing instance that isn't itself call Destroy(gameObject). I'll also guard OnDestroy so it clears instance only when instance == this. The instance != this check also covers Awake running again on the already-registered object. Both halves are needed, because the self-destroy alone would still null the singleton through OnDestroy. The doc comment on Awake should say the duplicate destroys itself. A test should load a second Root, check that its GameObject is gone, and check that instance still points at the first.